Recording a supplier bill gives wrong figures on machines whose regional settings use a comma as the decimal separator. An amount such as 12.50 can be stored as a different number or rejected, so the bill amount, its outstanding balance and the supplier's running balance disagree with what was typed. Bill amounts should be read the same way on every machine, whatever the Windows locale.

When a bill is saved, the text in bill_amount goes through double.Parse with no culture three times: once for bill_outstanding, once for bill_amount, and once to build the UPDATE that adds to supplier_balance in tblSupplier. That last one already turns the number back into text with InvariantCulture, so the SQL always gets a dot decimal. The parse step, though, follows the current thread culture. On a locale where the dot is a group separator, "12.50" may come back as 1250 or throw a FormatException. So the input is read one way and the SQL is written another, and the stored rows can be off by orders of magnitude.

I'll pass CultureInfo.InvariantCulture to all three double.Parse calls. This fits the invariant formatting the balance update already uses, and keeps the two data rows and the balance update built from the same value. I'd rather not switch the SQL formatting to the current culture: that would put comma decimals into the SQL text. One thing to keep in mind: under invariant parsing, a comma is read as a thousands separator, so a user who types "12,50" probably gets 1250. Whether the form should check or limit input still needs a look. A test should set the current culture to something like de-DE, enter "1234.56", and check that bill_amount, bill_outstanding and the amount added to the supplier balance are all 1234.56.